Two problems in the game economy. The shop ad cooldown time is saved as text in the phone's current language format, so when a player changes the device language the saved time no longer reads back correctly. The cooldown can be lost, or the game can fail at startup. Hero prices and offline earnings also go wrong once the numbers get large, for example after many purchases of one hero or with a high best hero level. Saved times should survive a locale change, and these amounts should stay correct at any size.

`GameData.Init` reads `shopADTime` with `DateTime.Parse`, and `RefreshShopADTime` writes it with `DateTime.Now.ToString()`. Both use the current culture. If a value saved under one locale is read under another, for example de-DE with its day-first dotted dates, the parse can fail or give the wrong date. `DateTime.Parse` throws on text it cannot parse. I want both the read and the write to use `CultureInfo.InvariantCulture`. The default "1/1/1970" still parses under the invariant culture. The persistent dates (`spinADResetTime`, `lastPlayTime`, `lastGiftPlantTime`, `ratingsRejectDate`) need the same treatment so they all agree. Values already saved in some non-invariant format may still fail to parse, and that needs a look.

The numeric problem is in two casts. In the offline earnings loop the divisor is `(int)(Mathf.Pow(2.1f, diff) * 10000)`. At large level gaps, such as 19, that product is far beyond int range, so the divisor is garbage. In `GetHeroPrice` the multiplier is `Mathf.FloorToInt(Mathf.Pow(1.175f, buyTimes) * 10000)`. Past about 76 buys that no longer fits in an int. Since the other operands are already `BigInteger`, casting the float product to `BigInteger` keeps the arithmetic in range. For positive values it truncates the same way the floor did, so small cases should not change. A float that overflows to infinity would probably throw in that conversion, but reaching it takes far more buys than the game is likely to see.

Tests should pin down three cases. First, the hero 2 price at 80 buys, which the test expects to be 620581578. Second, offline earnings with a best level of 20 and a plant at level 1. Third, the shop ad staying in cooldown after `Init` runs under de-DE.